Two import problems need fixing. Fab orders come through with an empty production line even though the source data has one. The last part in the imported text file never gets a material entry, while every other part does. Both should be filled in correctly.

The column loop that fills oFabOrder matches on column names. It sets kb_prod_ln only when the column is named "mmd_ln". The source column is probably "prod_ln", so the case never matches and the production line stays blank. The fix is to match "prod_ln". I should check whether any other query still returns "mmd_ln". If one does, both names may need to map to the field.

In the text-file reader, returnHash maps each part to commonFunctions.FindMaterial(sequence, wrkcntrSeq). As far as I can tell, a part's entry is added only when a later line starts a different part. Nothing follows the final part, so its group is never added. I will add a check after the read loop finishes and before sr.Close(). If curPart is not empty and is not already a key, it gets added. The ContainsKey guard avoids a duplicate-key exception. The empty check covers a file with no part lines. A test should feed a file with two parts and expect a material for each. It should also check that an orders query yields kb_prod_ln.